The options window reads and writes its settings through several different helpers: one for INI writes, one for per-user reads, a calendar object and an application-folder global that it holds itself. Other screens reach the same mail-account and calendar settings through yet other routes. When these routes differ, a value saved in Options may not be the one the main window or sync reads back. Deleted accounts, the default account, the backup folder and calendar type colours could then disagree. All of these settings should go through the shared settings and state access that the rest of the application uses.

Today frmOption writes account flags with WriteINI. It sets "Default" on the focused account after clearing it on every listed one. On delete it clears "ShowFolders" and "PWD" and writes "Deleted" = "1". The same helper saves "BackupFolder", or an empty value when the chosen folder equals g_strUserFolder & "backup". The calendar type tree reads back colour and image style through ReadUserINI and computes default colours with objCalendar.GetColorHSL. The task tree passes g_strAppFolder to objSceldule's colour lookups. Meanwhile frmMain reads the same "MailAccount" sections through ReadRegistry and search history through ReadOption. CloudCalendarSync uses AppState.GetSetting, and those call sites are moving to Class5.smethod_86 for reads.

The problem is that each of these wrappers may resolve to a different store or file. They are probably close to each other, but I can't count on them being identical. frmMain's account loop stops at the first section with no "Mail" value and skips sections whose "Deleted" is non-empty. If Options writes "Deleted" somewhere that loop doesn't read, a deleted account stays in the filter tree. The same goes for "Default" and the calendar colours. So I want the writes here to go through Class5.smethod_87 and the reads through Class5.smethod_86, the same pair the other screens now use.

I could instead redirect WriteINI and ReadUserINI internally, which would leave frmOption untouched. That keeps several names for one operation, though, and hides which store a caller actually hits. It also means reviewing every other caller of those wrappers. Calling the shared methods directly keeps frmOption consistent with frmMain and CloudCalendarSync. For the same reason I'm replacing objCalendar with Class5.dbappointment_0 and g_strAppFolder with Class5.string_29. I still need to check that these are the same appointment object and the same folder path the old names referred to. If string_29 points somewhere else, the task colour lookup will quietly return different colours.

The argument shapes have to carry over unchanged. "Default" is cleared with "" and set with the number 1. "Deleted" is written as the string "1", which matters because CloudCalendarSync tests for "1". The calendar reads rely on their defaults: the colour from GetColorHSL converted with ToOle, -2147483630 for the fore colour, and CStr(iStyle) for the image style, all wrapped in CInt. smethod_86 has to return something CInt accepts for every one of those defaults. I also want the "Default" clearing loop to keep touching only the listed accounts before AccountShow rebuilds the list.

In the delete handler, order still matters. Every write uses lvAccount.FocusedItem.Tag, so RemoveAt must remain last, and the handler keeps On Error Resume Next. The backup-folder branch still writes an empty value when the path matches the default, so reads fall back. Other callers of WriteINI, ReadUserINI, ReadRegistry and ReadOption elsewhere in the project probably need the same treatment and still need a look.

A test should delete an account in Options and then rebuild frmMain's filter tree, checking that the account is skipped while later accounts still appear. It should also set a default account, confirm that only one section holds "Default", and save a backup folder equal to and different from the default. Finally it should open the calendar type tree with nothing stored and check that types 1 and 2 get Style images while the rest get none.